Paging through the special-dish lists and the special-category lists keeps creating new controls. The old controls are cleared from the panels but never released, so window handles and memory build up until the app slows or fails. Old page controls should be freed when the page changes.

When a page of special dishes is rebuilt, the code works out endRow, toggles btnSpNextPage, then calls plsp.Controls.Clear() followed by GC.Collect(). The category list does the same with pnspcat and btnSpCatNext. Clear() only detaches the child controls; it does not dispose them. Their native handles and whatever resources they hold stay alive, and GC.Collect() cannot reliably reclaim them. Each page flip therefore leaks a panel's worth of controls, which is probably the growth users see.

My fix is to dispose each child before clearing, in both places. I walk the collection from the last index down to 0, because disposing a child removes it from its parent's Controls, and forward indexing would skip items. Clear() then stays as a harmless safety step, and I leave the GC.Collect() calls as they are. I should check whether any field or event handler still points at the old children, since disposing them makes those references invalid. A test should flip pages many times and confirm that the handle count stays flat and the panels still fill correctly.